In the resource group form handlers, when the validation that runs before an add or update throws an exception, the error goes to the status bar but the add or update still goes ahead. A failed validation should stop the save, not let possibly bad resource group data through. Any exception during that check should both report the error and cancel the operation.

Right now each before-add and before-update handler calls SetBubbleEvent with the result of the validation, for example LoadToFormBeforeAdd. If that call throws, the inner catch only writes a DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar and never touches the bubble flag. The flag keeps whatever value it had, so the add or update carries on. The comments even describe this as intended. That is the bug: a validation that could not finish gets treated as a pass.

The fix is to call SetBubbleEvent(false) inside each of these catches, just after the status bar message, and to update the comments to say the operation is cancelled. I keep the current message and the outer try/catch as they are. I don't want to depend on the flag's default, because I can't be sure what an earlier handler has set it to. The same pattern exists across the resource group handlers in both the add and update paths, so all of them need the same change. A test should make the validation throw and then check that the bubble event is false and the error message still appears.